The CSV import and export mishandle embedded double quotes. An escaped quote inside a quoted field is not read back as a literal quote, and exported values containing quotes are not escaped. Parse errors are also swallowed, so callers get a partial table silently. Round-tripping should preserve quotes and surface failures.

On read, the character loop treats every '"' as a toggle: outside a value it opens one, inside it presumably closes it. A doubled quote inside a quoted field, which is the standard escape, therefore ends the value early instead of producing one literal quote. I check first: if we are inside a value and the next character is also '"', I append one quote to val and skip the second with j++. Otherwise the existing open/close logic runs. The bounds check j + 1 < c.Length keeps a closing quote at the end of the line from reading past the array. The catch block currently logs the message and returns whatever dataTable holds. I'll keep the log but rethrow, so callers see the failure.

On write, fields are only wrapped when they contain a comma. Quotes are never escaped, so the output can't be parsed correctly. I'll also wrap fields that contain '"', and double every inner quote. A test should round-trip values with commas, embedded quotes, and a quote at the field edge, and confirm a malformed input now throws.